Exporting a report to PDF or XLS fails from this view model. The save-file dialog is opened on a thread-pool thread, not the UI thread, so the export breaks before the user can choose a file. The dialog should appear normally, and once a file is chosen the report should still be written without blocking the UI.

Both export methods create a Microsoft.Win32.SaveFileDialog and call ShowDialog directly. The comment I want to add says the report is written on a pool thread, so these methods probably run off the UI thread. A WPF dialog needs a UI-bound thread, which is why the call fails or misbehaves there. I'll keep the report writing where it is and marshal only the ShowDialog call through Application.Current.Dispatcher.Invoke, comparing its nullable bool result to true exactly as before. Cancelling still leaves the result false or null, so no file is opened and nothing is written. Dispatcher.Invoke blocks until the user answers, which is what I want.

Another view model has the same PDF and XLS export pattern, so it needs the same fix. Tests should check that a cancelled dialog writes nothing and that a confirmed one writes the stream.